In the app-share code, `calculateLyncProvider` names its reply parameter `r0`. That name says nothing about what the value is, so the URL checks are harder to read than they should be. Give the parameter a descriptive name. How the method behaves, and what it returns, must not change.

Today `calculateLyncProvider` returns false whenever `result.isSuccessful()` is false. It also returns false when any of the four URL fields on the `CreateAppShareReply` parameter is non-null and non-empty: `masterURL`, `participantURL`, `cachedMasterURL` and `cachedParticipantURL`. The parameter is called `r0`, which is an unclear name and clashes with the doc comment's wording about the reply's URLs. I'm renaming it to `reply` so each check reads as a question about the reply. Where the method goes after these checks, probably returning true, lies outside the part I'm editing, so I'll check that no use of `r0` remains further down.

This is a pure rename. The conditions, their order and the early returns all stay the same, and I won't restructure the checks into a helper or collapse them, so behaviour stays identical. The method is private, but C# callers can also pass arguments by name, so any call site written with `r0:` would need to change. The build is enough to catch a missed `r0`. No new test is needed beyond existing coverage of the empty-versus-present URL cases.